Several import routines in HeadOffice2_5.Imports use throwaway local names such as temp, passThruQuery1, e0, t1, istr and query2/pq2. These names hide what the values are, which makes the import code hard to read and review. The locals should get descriptive names, and the behaviour of the imports must stay exactly as it is.

This is a rename only. In this file there are two poor names. Inside the product save handling, temp holds the entry in productList that still has a negative ProductId and the same SkuExtended as the product that was just saved. Its ProductId is then set to product.Id, so later detail lines point to the real product. I'll call it unsavedProduct, because that is what it is. Further down, passThruQuery1 is the only PassthruRdbQuery built from entityType and sql, so the "1" suffix means nothing and it becomes passThruQuery. The lambda, the condition and the GetEntities call stay the same.

The sibling import files get the same kind of cleanup at the same time, for example newDefaultDept, employee, importLog, column1/column2 and vendorQuery/pagedVendorQuery. That keeps the naming consistent across the namespace. In each scope I need to check that the new name doesn't shadow or clash with an existing local or field; I'd confirm that with a compile. No test should change its result. Existing import tests, or a manual import that includes unsaved products, should behave exactly as before.